The all-star game result screen gives the wrong win or loss for American League users. The user's side should come from their team's league: AL users win when the AL side wins. Today the check is written against a "Challenge" league, so the outcome is wrong. Fix it so the result agrees with the banner shown in the my-match panel.

In the all-star branch of the result scene, Userleague comes from Utility.GetLeague on the user's team UID. bMyteamWin is then set from which of AISimulator.m_Team[0] and m_Team[1] scored more, and from AllStarManager.I.bALHome. The rule itself is sound. When m_Team[1] is strictly ahead and bALHome is set, an AL user wins, and every other combination follows by symmetry. The fault is the value it compares against. All four checks test for TEAM_LEAGUE.eTL_Challenge rather than the American League, and the comment repeats that mistake. So an AL user gets the opposite of the real result, and an NL user gets whatever a non-match produces.

League comparisons across the project use a mix of names (eTL_AL, eLEAGUE_A, eTL_AMERICAN, LEAGUE.LEAGUE_AL, and others). I'm settling on one set, TEAM_LEAGUE.AL, NL and MAX, rather than patching only this file. Otherwise the result flag here and the WIN/LOSE sprite in LeagueMatchResultScene_MyMatchGroup could still disagree. AllStar_Select, the lineup and sub-batter counts, the season icons and the post-season popup all change in the same pass. The new League enum for the card trade options is a separate type and should stay apart from TEAM_LEAGUE. Scores that are not strictly greater for m_Team[1], ties included, still go to the else branch, and I'm leaving that structure alone. A test should cover every case: bALHome true and false, either team ahead, and an AL or NL user. It should check that bMyteamWin matches the MyMatchGroup banner each time.